Document-type lookups by description break when the description contains an apostrophe, such as a new 1.2 type "Vendor's bill". The XPath query comes out malformed, so a clashing custom type is never found or renamed. Lookups by description should work whatever quotes the text contains.

Right now DocType_By_Description_XPath wraps {0} in single quotes. The description is lowered with the invariant culture and formatted straight into that template. An apostrophe in the value closes the literal early, and the XPath becomes invalid. XPath 1.0 has no escape sequences, so doubling or backslashing the quote does not help. The value has to be emitted as a whole literal. I'll write a small static helper, ToXPathLiteral, and drop the quotes from the template. The helper uses single quotes when the value has no apostrophe and double quotes when it has no double quote. When the value has both, it builds concat() with each apostrophe inside a double-quoted piece.

The other class has an identical description template and lookup. It needs the same template change and should call the same helper, so I'll make the helper internal static, and its doc comment about apostrophes breaking the query needs updating. DocType_By_ID_XPath has the same quoting, but I'm leaving it for now. A test should run the new-doctypes upgrade with a plan adding "Vendor's bill" against a custom "vendor's bill". It should assert that the custom one is renamed to "vendor's bill_custom_1".